Passive runes such as Alertness and Ocean Currents are meant to work while they are selected in the Rune Focus. They are not meant to be placed into the world. Today nothing turns their status effect on when the rune is chosen. Using the build action places them like any other piece. The wanted behaviour is this: while the local player holds the Rune Focus with a passive rune selected, that rune's effect is active. It switches off as soon as the focus is unequipped or another rune is selected, and trying to build one does nothing.

The placement prefix on Player currently checks only whether a rune placement can be paid for in energy. A passive rune therefore falls through to normal placement, and no code ties its status effect to the selection. I'll start that prefix with an early return false when RunemagicPieceConfig.isPassiveEffect(piece) holds, so the build action is swallowed without a message or an energy check. The grace period from GracePeriodManager also needs to advance every frame. A Player.Update postfix limited to Player.m_localPlayer is a natural place for both jobs.

In that postfix I work out the selected piece only when getPlayerRightItem is a Rune Focus; otherwise it is null. I then walk CustomContentSetupHandler.RegisteredStatusEffects and match each effect to its rune by name. The rule is that the piece name ends with the effect name minus its "SE" prefix, so runemagic_passive_Alertness pairs with SE_Alertness. That naming convention is probably cheaper than adding a mapping field, but it needs care so that one name doesn't accidentally end another. I add the effect only if it is missing and remove it only if it is present, so status effects aren't churned every frame. Switching between passive runes, unequipping the focus, and selecting a non-passive rune all remove the effect.

The new Harmony class raises the patch-class count in the registration test from 53 to 54. The alertness indicator may start inactive, so its colour lookup probably needs GetComponentInChildren(true). Tests should cover three things. Selecting Alertness gives SE_Alertness. Selecting another rune and running build removes it and places nothing. After clearing the inventory no status effects remain.